When a player leaves partway through the tutorial and starts the game again, the tutorial must go on from the step it reached. The highlight should land on the right button, and that button must still do its normal job. Nothing currently covers this resume path.

The tutorial keeps its position in the `check_Step_tutorial` PlayerPrefs entry, and the existing tests in TutorialTests only walk it in one sitting. I want a test that quits midway with `Steps.Restart()`. It should check that the shadow overlay comes back and that the walk continues from the saved step instead of starting over or vanishing. The risk is a restart that puts the highlight in the right place but swallows the tap, so the test must also pin each button's real effect. Collecting the gift has to bring up `GiftPopup(Clone)/Panel`, and tapping the first level has to open `Level`.

I cover two restart points. The first comes right after the opening `DailyGiftButton` tap, then I walk to step 3 on the close button. The second sets the saved step to 5 directly, so the test checks that restart reads the stored value without repeating steps 3 and 4. From there, `CampaignButton` should lead to step 5 on `Level1/LevelNormal(Clone)`, then step 6 on `Level/Easy`. `Engine.Errors` must stay empty throughout. If this fails, the tutorial controller's startup path probably needs a look, but the test itself comes first.